The settings form that fills its many tariff, area and permit-type combo boxes is hard to read. Each combo box is bound to its own copy of a shared table, but the copies sit in locals named dt1, dt2, dt3, dt4, dt6, dt7, dt11 and dt22. dt1 and dt2 are reused for unrelated boxes in different blocks. A reader cannot tell which copy feeds which control without tracing every line. I want the binding code to say plainly which copy belongs to which combo box, with no change at all to how the form behaves.

Today each block takes the shared table `dt`, makes a deep copy with `SysUtil.CloneObject`, and sets that copy as the `DataSource` of one combo box. It then sets `DisplayMember` ("parkName" or "cName") and `ValueMember` ("id") and selects the first entry. The comment near the top gives the reason for the copies: sharing one DataTable would share its currency manager, so changing the selection in one bound control would move the grid and the other controls. That design is right and stays. The trouble is only the naming. The copies are called dt1 through dt4, dt6, dt7, dt11 and dt22. dt1 appears three times, in the area box, the SpaceTo1 tariff box and the authType1 box, and dt2 appears twice. They live in separate scopes, so the compiler accepts them, but a reader can easily mix them up.

I am not making one change for all of them. Where a local is worth keeping, I give it a name that says what it holds. `oneCarInAreas` is the clearest case, because it is read again in the `!= null && Rows.Count > 0` guard before `SelectedIndex = 0`. The three Fix tariff blocks (SpaceTo1, SmallPark FailStop, ParkNoAuth) first clear `DataSource` to null and then assign the copy. There I also keep a named local: `spaceTo1ChargeStands`, `failStopChargeStands` and `noAuthChargeStands`. That keeps those slightly longer blocks readable. In the other blocks the local is used only once, on the very next line. For YellowChargeId, DiscountUpdateChargeStand, Dingzhi07_newsCarCid, the two FixLimitByHourCar auth types and authType1/authType2, I put the cast clone straight into the `DataSource` assignment. A one-use temporary with a numbered name adds nothing.

The behaviour must stay exactly the same. Every combo box must still get its own fresh clone, never a shared instance. The clone must still be made before `DataSource` is assigned, and inlining keeps that order. In the Fix blocks the clone is still built before the `DataSource = null` line, as it is now. `DisplayMember`, `ValueMember`, `SelectedIndex = 0` and the `Items.Clear()` calls before the auth-type bindings all stay as they are. This is a readability change. Fixing the unconditional `SelectedIndex = 0` calls, or anything else about what those blocks do, is outside its scope.

I still need to check that none of the new names clash with a field, a control or another local in the same method. I also need to confirm that nothing later in those methods reads dt1, dt2, dt3, dt4, dt6, dt7, dt11 or dt22. If something did, inlining or renaming would break the build, and I would rather catch that by reading the whole method than by relying on the compiler alone. Because the numbered names are reused across scopes, I have to handle each occurrence on its own terms rather than with a blind search and replace.

Nothing outside this file should need to change. The locals are private to their methods, and `SysUtil.CloneObject` keeps the same call shape.

A test for this form would check that after loading, each of these combo boxes has a non-null `DataSource`, and that no two of them share the same DataTable instance. It would also confirm that changing the selection in one box leaves the others, and the grid, where they were. Finally, it would confirm that the area box stays unselected without throwing when the source table has no rows.